The rectangle component no longer builds against the current control base classes. Those classes now expose WebColor, RenderSize, HasTabOrder and WebFont as real properties, not as pairs of get_/set_ methods. The XML tag constructor also expects its third argument to be of the type declared in IWMarkupLanguageTag. On top of that, the rectangle's initialisation and rendering use a border options field that the class itself never declares. The rectangle needs to compile and behave as before: no background colour by default, a 200×100 size, size rendered, no tab order, and its existing border and font handling.

The rectangle still talks to its base class the old way. InitControl calls set_WebColor(clNone) and set_RenderSize(true). The HTML render passes get_WebColor() as the bgcolor parameter. The async render builds its tag with default(xq). The WebFont wrapper forwards to base.get_WebFont() and base.set_WebFont(). HasTabOrder is overridden as a method, get_HasTabOrder. The base classes now declare these as properties, and the same switch is underway in the label, memo and TIWCustomControl. Each of these calls therefore has to become plain property access. InitControl also assigns FBorderOptions, wiring its Control and OnChange, and render reads BorderOptions.Width and Color. So the class needs to declare that field itself, as a protected internal TIWBorderOptions next to FAlignment and FVAlign.

I am keeping each change one-for-one: get_X() becomes X, set_X(v) becomes X = v, and base.get_/set_WebFont becomes base.WebFont. No logic moves anywhere. The HasTabOrder override has to become an overriding property with a getter that still returns false. I also need to check that the base declares it as a virtual, getter-only property, so the override signature matches. The label's HasTabOrder is dropping its setter in the same sweep, which suggests getter-only is the intended shape. For the tag constructor I use default(IWMarkupLanguageTag.xm), matching the label and memo. I don't know what that odd type name means, so I am only following the declared signature.

A test should first confirm the class compiles. After InitControl it should check that WebColor equals clNone, Width is 200, Height is 100, RenderSize is true and HasTabOrder is false. The HTML render should still emit the bgcolor and border values taken from WebColor and BorderOptions. The async render should produce a control tag carrying the id.